The import, master-file and warehouse screens reach session state through the modGlobal facade. That facade gives them no way to read or set the flag that marks a failed report query. Those screens need to see and clear that same flag through modGlobal, with no separate copy.

Inside the Global namespace, modGlobal exposes the session under the names the import, master-file and warehouse screens use, such as AppInfo for the location picker. The report-failure flag, though, lives only in RAFramework.eStockCard.GlobalVariable.ev. Code that calls modGlobal.ev therefore has nothing to bind to. I add a Shared property ev whose getter and setter go straight to GlobalVariable.ev. A new Shared field would be the obvious alternative, but it would split the state: a failure recorded through one name would be missed through the other. A plain delegating property keeps a single source of truth.

The property holds no state, so there is no initialization order to worry about. It is also public and writable, so screens can reset the flag before running a query. A test should set modGlobal.ev and read GlobalVariable.ev, and then do the reverse, expecting the same value both times. I should still check whether other callers already expect ev on this facade.